The new licence-status code in the utilities needs fixed settings for the key validator, and they have no shared home today. Those settings are its data folder, activation address, trial kind and length, and feature value. Keeping them beside the other installation constants lets every caller use the same values.

This constants class already holds the registry key names, the tutorial executable name and the help folder name. It has nothing the key validator can take. The new UtilityFunctions class reports the product's status through rsl's ValidateKey, which maps to the ProductStatus codes. That call needs a handful of fixed arguments. I could write them as literals at the call site. But they are product settings, not logic, so I put them here as public consts next to the other installation values. I add a summary that names each argument in order.

The folder is a relative path under the common application data folder, so whatever builds the full path has to combine it with that root. The trial length is a day count, and I keep the types simple: int for the numbers and string for the path and address. The call in UtilityFunctions still needs a look, to confirm it passes these values in the validator's own argument order. A test should check that the full folder path resolves under common application data.